Running a model method through its method descriptor does nothing useful right now. It always returns true and never calls the underlying method. Callers such as a model's "sortBy" method set parameters and call Run, expecting the model's method to execute with those arguments and its result to come back.

Right now WLMethod.Run creates an Object set to true and returns it. It never touches the stored MethodInfo or the collected Params, so anything driven through the Methods collection is a no-op. To invoke a method reflectively I need an instance to call it on. The descriptor has no link to its model yet, so I'll add a Model property.

Run should first call Validate, so missing or bad parameters fail before the call. Then it invokes Method on Model with the parameter values in order. When a parameter was never set, I pass its DefaultValue instead, the same way optional arguments behave. I'm choosing Method.Invoke over a per-method dispatch because the MethodInfo is already held. Whatever builds these descriptors probably has to assign Model, and that still needs checking. A test should set a parameter on "sortBy", call Run, and confirm the records come back reordered by that column.